The UI tests start the program in three different ways: each test class has its own splash-and-wait helper, and StartTests inlines one of its own. Their clean-up differs, so one test class can leave a splash behind that affects the next. I want a single shared way to start the program for every test.

Today StartTests shows Forms.Logo and polls with Pump(100) for up to 10 seconds until frmFaalsazi opens. AccessTests has a private StartLogo that does the same after resetting Forms.Logo, and a Dispose that calls Fresh again and nulls the splash. InspectionTests creates its own Karshenasi.Logo, waits up to 15 seconds, then closes activation and shows Main. Fresh in TestEnv closes every form except Main and Logo and nulls Forms.Logo. AccessTests and InspectionTests each work around the others' leftovers in their own way. I'll put Start in TestEnv: it resets Forms.Logo itself, shows it, waits, and asserts the activation form opened. StartMain will call Start, close frmFaalsazi and show Main.

With the reset inside Start, Fresh can close the Logo like any other form and stop nulling it. AccessTests no longer needs IDisposable. Raise and Mouse are duplicate reflection helpers, so I'll make Raise the shared one. In StartTests, the test still checks txtSText2 against Variabalss.SText2. One change is that InspectionTests now waits 10 seconds instead of 15, and that needs checking.